Several test classes each carry their own copy of the "player leaves the game and comes back" reload. That reload sends an application pause, runs a frame, resumes, and waits until a new Sh.Game reaches the location's default state. The copies already drift: one compares with != and another with ReferenceEquals. There should be one shared, documented way for any test to reload the game, so the tests stay consistent and new tests do not copy the snippet again.

In this chest test class, a private Reload helper records Sh.Game.Instance, calls EngineLoop.SendApplicationPause(true), runs one 0.02f frame, and unpauses. It then runs until the instance is non-null, is different from the one it recorded, and has its location state as Sh.LocationState.MainStateDefault. Another class has an almost identical private ReturnToTheGame that compares with ReferenceEquals. A premium test inlines the same steps, wrapping only the wait in a Deliver. I'll put a single public ReturnToTheGame on the game driver object behind _game, with a summary comment, and have it call its own RunUntil.

The identity check should use ReferenceEquals rather than !=, since Sh.Game could overload equality. The null check should come before the location access. Here the two chest-storage tests simply call _game.ReturnToTheGame(), and the private Reload goes away. The other class's private copy gets removed and its callers switch over. Since the method takes no arguments, the premium test can pass it as _game.Deliver(_game.ReturnToTheGame). I should check that Deliver accepts a method group in place of the lambda it took before. Behaviour should not change, so the existing tests are the check: the gold assertion after reload and the storage dialog flow should still pass. The condition message, "the reload", stays the same, so timeout failures read as before.